The report's colour setup is hard to read. Every place that applies the user's chosen colour repeats the same conversion chain on Program.rot, Program.gruen and Program.blau, and part of that chain does nothing. This includes the caption and value labels for info, name and date, the chart series colour, and both axis title colours. Similar redundant conversions appear in other parts of the application. I want this code tidied so the intent is obvious. The report must look exactly the same afterwards: same background, border, text and chart colours for any user colour setting.

In this report's setup, the caption labels infoxrLabel, namexrLabel and datumxrLabel get the user colour as background and border, with white text. Their value labels (infotextxrLabel, nametextxrLabel, datumtextxrLabel) get the same colour as border only. Later, the chart's "Reihe1" series colour and the titles of the X and Y axes use that colour as well. Every one of these builds the colour as Color.FromArgb((int)(byte)Program.rot, (int)(byte)Program.gruen, (int)(byte)Program.blau). The outer (int) cast adds nothing, because a byte already converts implicitly to int. It only makes a long, repeated expression longer.

The inner cast to byte is the one that matters, so I am keeping it. A comment in the chart form says the byte casts keep each component within 0..255, which Color.FromArgb requires. I am not changing how Program.rot and its siblings are declared or converted, so whatever the byte cast does to their values today, it still does. Dropping only the (int) leaves the resulting Color identical.

I did check overload resolution. With three byte arguments, the only three-parameter overload of Color.FromArgb is the (int, int, int) form, and each byte widens to int. So the same method is called with the same values, and there is no chance of silently picking a different overload.

The code also invites a bigger refactor. The same three-component expression appears many times in this file, so building the Color once into a local and reusing it would be tidier. I am holding back from that here. The sibling files are getting the same narrow, mechanical clean-up, and a one-token removal per call site is trivial to review for equivalence. Introducing a shared value would also touch where and when the Program fields are read, and that deserves its own look. The label comments about the framed caption/value pairs and the chart's own DataView stay as they are, since none of that behaviour changes.

Outside this file, the same idea applies. The chart form gets the same colour expression trimmed. Other places have similar redundant conversions: ToString on values that are probably already strings, the args entries and the split row fields; an (int) wrapped around Convert.ToInt32; and screen bounds that were round-tripped through strings into short. Those belong to the same tidy-up, but each needs its own check that the types really are what the simplification assumes. For the screen bounds, switching to int also removes the narrowing into short, so that one is a real type change rather than pure noise removal. Within this file, though, nothing beyond the colour expressions needs to change.

A test should pin down that the colours are unchanged. For a few representative settings of Program.rot, Program.gruen and Program.blau, after the report's setup runs, the following should match Color.FromArgb applied to the byte-cast components: the back and border colours of the three caption labels, the border colours of the three value labels, the series View.Color, and both axis title TextColor values. The caption labels' ForeColor should also be checked to still be white. Using boundary values such as 0 and 255 for each component makes any accidental change in conversion visible.